The equipment screen has no test covering its main flow. That flow is: showing a character's name, rating and armor, equipping an item from the bag with a double click, and dragging an equipped item back into the bag. Two problems stand in the way of driving it from a test. The inventory grid keeps walking slot objects for as long as the prefab has them, even past the inventory's real size. And the player character is created without the components a real character carries. I want the screen to behave correctly end to end, and I want a test that guards it.

Right now `RefreshInventory` loops with no upper bound. For each index it looks up `path + "/slot" + (i + 1)` under the root, and it only stops once that lookup comes back null. Stopping depends entirely on how many slot objects the window prefab has. If the prefab has more `slotN` children than the inventory has slots, the loop probably asks the inventory for slots past `TOTAL_SLOTS`. Depending on how `GetSlot` handles an out-of-range index, that either fails or draws garbage. The file's header comment says each slot shows "the inventory slot of that index", which hides this mismatch.

The fix I prefer is to bound the loop by `inv.TOTAL_SLOTS` and keep the null check. The grid then shows exactly the inventory's first N slots, and a prefab with fewer slots than the inventory still ends early. The other option would be to make the prefab and the inventory size always agree. That is fragile, because any equipment window might reuse a generic grid. I'll also reword the header comment to describe the new contract.

The player is currently made with `Entity.New<Character>()`. A real character probably lives on a game object that also has a `CharacterController` and an `Animator`, and code reached from `Init` or the equipment path likely expects them. So I'll build the game object explicitly and add those two components before the `Character` itself. Whether anything beyond the equipment view depends on this still needs a look, but matching the real setup is the safer default.

For the test, I'll start a game and clone the player's proto. I'll add a slot with `NONE` and an `OFFHAND` slot, then create a character from it and put a shield proto in its bag. A small window class will point at the equipment prefab. The off-hand slot's background sprite needs an atlas that contains a `shield_icon` entry, so the test can check that the background switches to it. I'll set up the view with `InventoryViewStub` and call `LateUpdate`. Then I'll check the name, `TotalPower`, the armor text from `fmt.FmtKiloAfterMin`, an inactive off-hand icon, and an empty `eslots`. The bag slot that holds the shield has to show its icon with the sprite name `@item/shield`. I'll find that slot by scanning the inventory rather than assuming index 0.

Next the test sends `OnDoubleClick` to the bag slot, then calls `Update`. After that it checks that the `OFFHAND` slot holds the shield and that the off-hand icon is visible with a white color. It also checks that `InventoryItemRef` points at the shield, that `eslots` holds exactly the off-hand object, that `DragDropEquipmentItem` is enabled and droppable, and that the bag slot is empty. For the drag back, I'll hover the bag's drag surface and send `OnDragStart`. Dragging should then be on, the surface active, the slot icon's alpha at 0.5, and one copy under `UI.top_layer`. On `OnDragEnd` all of that reverts and alpha goes back to 1. The next `Update` should empty the slot, return the shield to some inventory slot within `TOTAL_SLOTS`, and clear `eslots`.

One subtle edge case is that the dragged copy is probably destroyed with a delay. So I'll only assert that `top_layer` is empty after an `Engine.Step()`, not right after the drop. The test ends with `view.Destruct()` so no listeners leak into other tests.